For each competition row read from the database, the Betfair request currently asks for the full list of football competitions and ignores the stored Betfair competition id. It should fetch that competition's events instead. Selecting a row in the resulting grid should also trigger the selection handling.

Inside the loop over `rdr`, I read `baj` from the `betfair` column, but the JSON-RPC body I build never uses it. It calls `SportsAPING/v1.0/listCompetitions` with only `eventTypeIds` ["1"], so every row sends the same request and gets back competitions instead of matches. The fix is to call `listEvents` and add `competitionIds` to the same filter, built from `baj`, while keeping `eventTypeIds`. I concatenate `baj` without quotes. That relies on the stored value already being in a form the API accepts inside that array, and that still needs checking against what the column holds. An empty value would produce an empty list.

After the grid is filled and sorted on column 1, I hook `dataGridView1_SelectionChanged` to `SelectionChanged`. Attaching it after the sort probably keeps the handler from firing while the grid is being populated. I still need to confirm the handler exists. If this method can run more than once, the handler would be attached again each time, and that should be checked. A test should confirm the request carries the row's competition id, and that selecting a row runs the handler once.